The editor controls are full of explicit interface casts: a tag is cast to object before GetType, to ICloneable before Clone, and to ITypeString before tag-manager calls, and comm URIs are cast to IDisposable before Dispose. These casts hide what the types really support. If an object lacks the interface, the failure shows up only at run time as an invalid cast. The goal is for tags, comm URIs and similar objects to expose these capabilities directly, so calls read plainly and the compiler catches any mismatch.

In the tag viewer, the constructor walks the public instance properties of ((object)oTag).GetType(), keeping those whose ShowOnTagViewer attribute has Show set. It clones the effective config tag through an ICloneable cast so that edits stay on the clone until Save. In the server-type logic it disposes each ICommURI through an IDisposable cast. Related controls do the same with ITypeString for GetParent and IsDummyTag, and with IDisposable for units and expressions. The casts exist probably because ITag and ICommURI do not declare those base interfaces. That means the real contract lives only in the concrete classes, and a wrong object breaks at run time instead of at compile time.

Casting to object before GetType does nothing, since GetType is always available. The other casts only go away once the interface declarations carry the base interfaces. I still need to check the exact declarations so that ITag and ICommURI inherit ICloneable, IDisposable and ITypeString as each call site needs. I also need to confirm that every implementer, and the element types of m_units and m_exprs, really provides those members. Clone still returns object, so the (ITag) cast on the cloned tag has to stay.

After the edit, behaviour should be the same. A test should confirm that cancelling the editor leaves the original tag untouched while the clone holds the edits. It should also check that the shown-properties list still follows the attribute, that the valid server types list still leaves out PI when it is removed today, and that disposing comm URIs still runs.